The spawner's setup call uses cryptic parameter names (hT, eT, newLifeSpan), and the enemy movement mode that actually moves is called A_NORMAL, which says nothing about what it does. The names should state their meaning plainly, with spawn and movement behaviour unchanged.

Today `SpawnerController.Init` takes `hT`, `eT`, `newEnemyMoveType` and `newLifeSpan`. It copies the first three into the `heroType`, `enemyType` and `enemyMoveType` fields, activates `GO_SpawnMesh` and `GO_Particle`, and stores the last one in `LIFESPAN` before starting `DieInSeconds`. I'll name the parameters after the fields and qualify the assignments with `this.`. Renaming the fields instead would touch every reader of them. I'm keeping `LIFESPAN` as the field name. Its parameter becomes `spawnDuration`, because the value is how long the spawner stays alive.

Callers pass arguments by position, so they probably need no edits, but I'll grep for named-argument calls. The enum value `A_NORMAL` gets a name that says the enemy moves. That means updating every reference, including the move-type check in `EnemyController`. Unity serializes enums as ints, so existing prefabs should keep their values as long as the member order stays the same. I still need to check that. A test should confirm that `Init` sets all three fields and the lifespan, and that an enemy in NORMAL status with the moving type still rotates as before.